The packet framing code repeats the literal 74 as the frame marker. It appears once where outgoing packets are built and again in both reply-validation checks. The same value is easy to mistype or to change in one place and not the others. I want the frame marker defined once and used everywhere packets are built or checked. That way the send side and the receive side cannot disagree.

Today the code builds a request packet by first adding the byte 74. It then adds the device id, a direction byte of 0, the message id and a 16-bit payload length with the low byte first. On the receive side, two separate handlers parse the buffer into msg_struct. Each one drops the packet unless fix_code is 74, trasc_dir is 1, and payload_len plus 6 equals the received length. The marker appears as a bare literal in three places. If it is changed in one place and not the others, outgoing frames stop matching what the handlers accept, and replies are silently dropped with no error. Related call sites are moving from raw message ids to the msgid enums, so this fits the same cleanup.

I'll define FrameHeader once and use it in the packet builder and in both fix_code comparisons. The check logic stays as it is. I need to confirm its type works with both packet.Add, which takes a byte, and the comparison against fix_code. The header-size literal 6 and the direction values stay literals for now. A test should confirm that a built packet starts with FrameHeader. It should also confirm that a reply with the wrong marker, a direction other than 1, or a mismatched length is still rejected.